Every time the scroll-bar setup runs on the same ScrollViewer, it adds another size-change subscription. Resizes then recompute the scroll bar and max size several times over. Each viewer should react exactly once per resize, however often the setup is applied.

Right now the setup method subscribes an anonymous delegate to sv.SizeChanged and then calls UpdateScrollBarAndMaxSize(sv). Because each call creates a new delegate, nothing can remove it. Any repeated run of this method on the same viewer stacks another handler, and every SizeChanged event runs the update that many times. Re-applying a property value or a template would probably trigger such a repeat, but I still need to check which paths do.

I'll move the logic into a static method, ScrollViewerSizeChanged, which gets the viewer by casting sender to ScrollViewer. The setup then does an unsubscribe followed by a subscribe. Removing a handler that was never added is harmless, so the handler is attached once per viewer, and because it is static it doesn't capture sv. A guard flag on the viewer could also prevent duplicates, but it needs extra state. The remove-then-add pattern is idempotent without it. A test should run the setup twice on one viewer, raise a resize, and assert the update runs once.